When a level has more than one Legs_Med walker, their turrets do not act on their own. The doc comment on Legs_MedShoot says it outright: the walker's isfiring and distance4 fields are static and shared by every Legs_Med. So whichever walker updated them last decides whether every turret fires and which speed band it uses. A far-off walker can shoot because a nearby one is in range, or stop because another one is not. Each turret should fire based only on the walker it is mounted on. The same problem affects the other walker and turret pairs.

Right now Legs_MedShoot.Update reads Legs_Med.isfiring and Legs_Med.distance4 as static members. These values are global, so every Legs_Med walker in the scene writes to the same pair, and every Legs_MedShoot turret reads that pair. The turret's own timer and speed are already per-object fields, but the gate and the distance band that drive them are not. Two walkers at different distances will keep overwriting each other's state. Which one wins depends on update order, not on where each walker actually is.

The fix is for each turret to hold a reference to its own walker and read that walker's fields. I'll look it up once in Start with GetComponentInParent<Legs_Med>(), keep it in a private field, and use it in place of every static access in Update. Another option is a public Legs_Med field assigned in the inspector, but that means wiring every prefab and scene instance by hand. The turret already sits in the walker's hierarchy, so a parent lookup is simpler. Caching in Start also avoids doing the lookup every frame. For this to compile, isfiring and distance4 on Legs_Med have to become instance fields, so Legs_Med itself changes as well. I'll also fix the class comment, which currently describes the shared static state. Legs_LT, Legs_LTMed, Med3_Shield_behaviour and Level18 have the same pattern, and their shooters get the same treatment. Anything else that reads these statics still needs to be checked.

GetComponentInParent also checks the turret's own GameObject. If a turret ends up outside any Legs_Med hierarchy, unit will be null and Update will throw. That is probably acceptable, because a turret without a walker has no meaningful state, but prefabs that detach turrets are worth checking. The band logic itself should stay exactly as it is: the same bounds, the same speeds, the unreachable 70 to 85 band, and no band at exactly 0. Only the source of the values changes.

A test should place two Legs_Med walkers at different distances, for example one within 25 and one beyond 70. It should confirm that only the first one's turret counts down its timer and fires, and that each turret's speed matches its own walker's band.